The fire-control phase of brewing can throw interruptions at the player: a heated pot, smoke, and a shuffle of the section numbers. Nothing currently checks how these interruptions are ordered or whether each one cleans up after itself, so a regression could stack them, pick them in the wrong order, or leave the cursor tinted, the smoke running or the numbers scrambled. We want test coverage that pins down the intended behaviour. Interruptions should arrive one at a time, higher-weight ones first. Each should undo its effect when it ends, and the numbers should be back in order once the phase is over.

The existing tests in this class drive a brew through BrewingJob with scripted input, feeding "wait", "pick", "hold" and similar commands through a StringReader. They also adjust phase data with Rows.Set. The fire-control step is the second brewing step, and its data is a FireControlPhaseData. I need a test that works only through those same seams. The interrupter logic itself stays untouched; this change is about pinning its behaviour.

To make the run deterministic, I set the occur probability for Level1 to 1 and shorten the check cycle to 0.1. I set the heated-pot and smoke durations to 1 second and give the difficulty data a heated-pot weight of 100 and a smoke weight of 1. The shuffle gets no weight, so it stays at 0. That makes the expected order heated, smoke, shuffle, with the zero weight only putting the shuffle last rather than excluding it. I keep ScoreDecreaseAmountPerSecond low at first so the brew survives long enough to observe. The scripted prefix gets me into the fire phase, and Brew returning false confirms the brew is still running.

I sample mid-interval and then advance past it: each loop waits 0.5, records state, then waits another 0.5, which lines up with the 1-second durations. For each sample I record three things. The first is the cursor colour, read as heated when the green channel is below 0.75, white when exactly white, and cooling otherwise. The second is whether _fireControl_Interrupter_SmokeParticle is playing. The third is the section numbers joined into a string. The expected samples are "heated, smoke off, 123", then "cursor white, smoke on, 123", then "cursor white, smoke off, 123", then "cursor white, smoke off, 231". This shows no overlap, the cursor returning to white after the heated pot, and the smoke stopping after its duration. The exact 231 permutation probably depends on the shuffle implementation and may need a look if it turns out to be random.

Finally, the shuffle has no duration to test mid-phase, so its undo has to be checked at the end. I raise the score decrease to 100 so the phase ends quickly. Then I feed the remaining input and expect Feed to report the brew finished. After that, FireControl_SectionNumberValues should be back to 1, 2, 3.